Applying a viewpoint's scale overrides to an element breaks when the viewpoint's layer list is not ordered one-to-one by layer number. Layers can have gaps, be reordered, or be missing from a viewpoint. In those cases the element gets the wrong layer's override, or an index error. Overrides should follow the same layer that the visibility check uses. A layer with no entry in the viewpoint should simply get no override.

Right now the override step takes `laag.Item1.Value` and uses it as a list position in `invalshoek.Definitie.Lagen`. That only works if the layer at position N has Nummer N. The comment already admits the mismatch: the visibility check looks the layer up by `Nummer`. If a definition skips numbers or lists layers in a different order, we read the wrong layer's `SchaalOverrides`. If the number is at or past the list's count, the indexer throws.

I'll find the layer with `FirstOrDefault` on `Nummer == laag.Item1`, so it matches the visibility check. I could also fall back to the index when the positions happen to line up, but that keeps two meanings alive, so I'll drop it. A layer with no entry in the viewpoint comes back null, and I treat that as "no override". I won't throw there, because a missing entry is a valid viewpoint.

Comparing to `Item1` directly also avoids `.Value`. If `Item1` is nullable, a null layer number will no longer match rather than throw. Tests should cover three cases: a definition whose layers are out of order or have gaps, which should pick the override from the matching Nummer; a layer number beyond the list length; and a layer missing from the viewpoint, which should leave `SchaalSet` untouched.